The test fixture that starts a second system on the simulated Krakatoa instrument repeats nearly all the start-up, channel and sweep-waiting code of the Vesuvius fixture, and the two have drifted apart. Krakatoa gives the factory's previous instrument model back when it shuts down, but Vesuvius does not, so a Vesuvius run can leave the factory set to Vesuvius for whatever starts next. Both fixtures should start, wait and shut down the same way, each on its own model and key, and both should restore the earlier model on shutdown.

Today KrakatoaSystem does everything itself. It gets the "1.0" factory, records the model from Factory.GetRENROTIXModel(), switches the model to Krakatoa, and gets and starts the system under its own key. It clears InitializationPhase, commits channel 1's current application, and waits up to 30 seconds for the power-up self-test to end. It also exposes Factory, System, Channel1 and WaitForSweeps. On Dispose it shuts its key down and puts the previous model back unless that model is NotSupported. VesuviusSystem follows the same start-up, but it never records or restores the model. Because the factory keeps one model for every system it creates next, a Vesuvius run leaves Vesuvius in place.

Fixing only Vesuvius would leave two copies of the same code to drift again. The only real differences are the model and the system key, so I want one abstract base that takes both in its constructor. It holds the start sequence, the self-test wait, Channel1, WaitForSweeps and the restoring Dispose. KrakatoaSystem and VesuviusSystem then become sealed subclasses that pass in their model and key. The body of the Vesuvius file probably already holds the shared members, so that file becomes the base. Krakatoa keeps nothing of its own beyond its constructor call.

Edge cases: the previous model is read before the new one is set, so restoring gives back exactly what was there before. A NotSupported reading means no model had been chosen, so nothing is written back, the same as Krakatoa does now. Each subclass keeps its own key, so both systems can exist side by side and shut down separately. Anything that relied on Vesuvius leaving its model behind would now see the earlier model instead. That still needs a look, though it is probably accidental.

A test should check that after disposing either fixture, the factory reports the model it had before the fixture was built. It should also check that a Krakatoa system started while the shared Vesuvius system is running comes up, sweeps on channel 1, and leaves Vesuvius as the model once it is disposed.